The crafting panel code is hard to follow because many names don't match what they hold or do. The shield sort key labels its fields NoBlock, TimeSec, MinDmg and MaxDmg, but they actually hold the parry bonus, block power and deflection force. Priority always returns 0. GetGroupIndex returns a group, not an index. RemoveItem only checks something and removes nothing. The CraftTypeText "offset" constants are really absolute Y positions. MyRequiredCraftingStation doesn't say what it adds. Please rename these and tidy related leftovers so the names describe the behaviour. The panel must keep its current layout, sort order and recipe visibility.

The crafting panel works, but reading it takes guesswork. In SortCraftRecipes, GetShield returns a tuple named (NoBlock, TimeSec, MinDmg, MaxDmg). The locals feeding it are MaxForce, which holds the deflection force, MinForce, which holds the base block power, and TimeSec, which holds m_timedBlockBonus. None of these are damage values or times. The tuple is really "no parry bonus, negated parry bonus, block power, deflection force". I want the element names and locals to say that, and the existing comment about element-by-element comparison already describes exactly that meaning. Tuple element names play no part in comparison, so the ordering cannot change.

The other local functions in the sort have the same problem. Priority returns a constant 0 and is the final ThenBy, so it is a neutral tiebreaker. GetGroupIndex returns the first CraftGroup after Everything, not an index. ReqAmount returns the crafted item's localized name and m_amount, so it is a name and amount, not a requirement. swSortValue is a rank of the four known animations. I'll rename each of these and update the ThenBy chain to match, keeping the chain's order and length exactly as they are. The companion sort helpers elsewhere use the same animation-rank and parry/block/deflection vocabulary, so the two places read alike.

In the group-assignment code, RemoveItem and ExplicitItem are predicates that only log and return bool. The name RemoveItem reads as if it mutated something. Renaming them to question-style names and their `ret` locals to match makes the loop in which they are called read correctly. The two constants CraftTypeTextVanillaOffsetY and CraftTypeTextOffsetY are written straight into anchoredPosition.y via `with { y = pos }`, so they are positions, not offsets. The comment claiming the notice "moves down by 150" is wrong in the same way. I'll rename both constants and reword the comment to say y -150 in the craft tab and y 20 elsewhere, leaving the values alone.

MyRequiredCraftingStation is the target of the GetAvailableRecipes transpiler. It falls back to vanilla RequiredCraftingStation unless the any-known-station option is on and no station is current. A name describing that is clearer. Transpilers.MethodReplacer receives methodReplacement.Method from a delegate, not a string, so renaming doesn't break the patch. The comment mentioning the old name needs updating too. Because the method is internal, I still need to search the project for other callers before renaming.

There are a few small cleanups along the way. The cast on gui.m_craftProgressPanel is redundant, since the field is already a RectTransform, and the other section assigns it to a RectTransform without a cast. The rightPanel and leftPanel locals just alias the fields, so I'll write through _rightPanel and _leftPanel directly. The single-use elementRect local can be inlined. The tooltip frame local gets a name reflecting that it is the tooltip's first child frame. `topic` becomes `text`, and `itm` becomes `item` in IsRecipeSelected. None of this changes which objects are touched or in what order.

For verification, behaviour should be identical. The panel's right and left sizes should stay at 490, and the progress bar anchoring should match. The upgrade notice should sit at the same heights in and out of the craft tab. Recipe sort order should be unchanged for a mixed set of shields, swords and ammo. With the any-known-station option on and no station nearby, recipes should still be listed. A test comparing sorted recipe sequences before and after is the most useful check, together with confirming that the transpiler still resolves its replacement.